Check-out currently ends as soon as a visitor confirms returning their badge. The visitor never signs to show they have left. Sites want check-out to be able to take a finger signature on the kiosk before the goodbye screen, switched on per site like the other check-in and check-out steps. The check-out test should cover this step too.

The check-out test seeds settings with badge return enabled. The flow then goes from confirming the visitor, to the badge return screen, to saving with the "Goodbye" message, and finally checks that "Lovelace" is no longer found as checked in. Once a signature step follows badge return, that test stops at a screen it doesn't expect. So the seeded settings need the new check-out signature flag turned on. The test also has to wait for the signature view model and complete it before asserting the save.

I call the view model's OnOk with an empty string rather than driving the pad itself. The pad returns an empty string when nothing was drawn, so empty is a value the real view can send, and the test needs no SkiaSharp surface. I still need to check in the view model how an empty signature is handled and whether it is stored. This test should pin down that the signature screen comes right after badge return and that finishing it still leads to the saved "Goodbye" outcome and to the visitor counting as checked out.